Callers that hold only a brand code have no direct way to get the matching brand. They must fetch every brand and search the list themselves, repeating that logic. A single lookup by code is needed, returning nothing when no brand has that code.

Today this service exposes GetBrands, which returns an IBrand array aggregated from its sources, and the content service is resolved from the container on each access. There is nothing that finds one brand by its code. The simplest correct route is to build on GetBrands and not query a backend separately. That way the result always matches what the listing shows, and I avoid adding a new request type whose existence I would first need to check. The lookup is a plain equality match on brand.Code using FirstOrDefault, so I need System.Linq.

GetBrands may return null, so I guard with a null-conditional. Any exception is passed to Error and turned into null, the same as a missing code, which fits the intent that null means no brand was found. The match is exact and case-sensitive. Tests should cover: a known code returns that brand, an unknown code returns null, a null brand list returns null, and a throwing GetBrands returns null rather than propagating.